The private delegate field behind the o_OpticalSetTriggersEnabled event has an opaque numbered name, so code such as SetOpticalProbeEnabled is hard to read and check against the event it relies on. Give it a name that matches the event. Behaviour must stay exactly the same.

The field is a Func of bool returning tResponse, called cmcBoolHandler5. It is the backing store for o_OpticalSetTriggersEnabled. Its siblings are named after their events, such as cmcOpticalStopDataAcquisition and cmcProbeHeadSend. Where this one came from is unclear. SetOpticalProbeEnabled null-checks it alongside cmcOpticalGetStatus and invokes it with the requested value. With the numbered name, a reader can't tell which subscriber is being called. I'm renaming it to cmcOpticalSetTriggersEnabled to follow the existing convention. I'm not adding a wrapper or alias, because that would leave two names for one delegate.

This is a pure rename, so five places must change together: the field declaration, the add and remove accessors of the event, and the null-check and invocation in SetOpticalProbeEnabled. The remaining places that mention cmcBoolHandler5 still need a search, because any stray reference would stop the build. The error message and the early-return path stay the same. A test should subscribe to o_OpticalSetTriggersEnabled, call SetOpticalProbeEnabled, and assert that the handler receives the same bool. It should also cover the unsubscribed case reaching the problem-in-event-setup path.